The update check and the advert downloads each use a fixed server address written into the code. That makes it impossible to test against a local or staging server without rebuilding. An environment variable should be able to override each base address, and when the variable is unset the normal servers should still be used.

Right now the update check builds its site as a literal base address followed by the channel ("beta" or empty). The advert media download concatenates a literal base address with the media id. Both hosts are baked in at each call site, so redirecting them means editing code. I'll put two properties on the shared Common class, updateServerUrl and advertServerUrl. Each reads UPDATE_SERVER_URL or ADVERT_SERVER_URL and falls back with ?? to the current address. The call sites then switch to them, and the advertising file needs a using static Common for that. I'm using expression-bodied properties, not cached fields, so the variable is read at each use.

Callers concatenate directly, so an override has to end with a trailing slash. I'll note that the defaults keep one. A variable set to an empty string is not null, so the empty value is used as-is rather than falling back. Tests should pin the default when the variable is unset, the override when it is set, and the exact URL each call site produces.